Two bugs in the garage screen need regression tests. First, if the last sign-in was yesterday, later in the current hour, the sign-in countdown shows nearly a full day when less than an hour actually remains. Second, pressing the bonus start button again while a draw is already running still takes a ticket. Both cost players time or tickets, so tests should catch them.

Right now CountsDownFromTheLastSignIn covers only one case: a sign-in an hour ago, expecting "23:00:00" or "22:59:59". The countdown code in the view starts from a full 24 hours whenever the two clocks share an hour. That is wrong when now's time of day is still before the last sign-in's time on the next day, and that fix is being made in the view. To test it, I set the last sign-in to yesterday at this hour, minute 59, second 59, reopen the sign panel, and expect the text to start with "00:". I only check the prefix so the test does not depend on the exact second. Both cases need to fill in the six Player date fields, so I move that into a small static helper that both cases call, and leave the first case's assertions as they are.

For the bonus, BonusStart now reads IsOK before calling GetTickets(1). A second press during a draw should therefore be turned away without taking a ticket. So DrawsABonusForATicket presses btnBonusStart twice and still expects Player.Tickets to be 2 and txtTickets to show "2". This is probably the same state one press gave before. That pins down that a ticket is taken only when the draw can actually start.